The deferred-action classes in FlexCel.Report store a template cell's row and column, plus the order row and column, in fields named AllFiles, UpperCase, DiskName and NameOfMonth. The names say nothing about what the fields hold, so the deletion, insertion and tracker-offset code is hard to read and easy to get wrong. Give these fields names that say what they hold, with no change in behaviour.

TDeferredAction keeps four protected ints. Its constructor fills them from aRow, aCol, aRank and aNameOfMonth. Row and Y1 return AllFiles, and Col and X1 return UpperCase, so those two are the template row and column. The other two are passed to RunAndWait after subtracting one, which probably makes them an order row and column. Subclasses read these fields everywhere. They use them to build the ranges they delete and copy with DeleteRange and InsertAndCopyRange, and to pass start and end coordinates to tracker.TestMapSingle and tracker.Disassemble. Mixing row and column in a call like TestMapSingle(-1, AllFiles + RowOffset, ...) is easy because nothing in the name tells you which is which.

I will rename the fields to FRow, FCol, FOrderRow and FOrderCol. I will also rename the constructor parameters to aOrderRow and aOrderCol to match. This is a plain rename. Every read in the delete-row, delete-column and insert actions, and in the named-range and cell-reference action that assigns FRow and FCol, has to change with it. Files not covered yet may also use the old names, and the compiler will catch any I miss. The existing report tests should give identical output, since no arithmetic changes.